The AI's give-up logic in the level generator misjudges the required scoring rate because fractional rates get truncated; for example, 7 runs needed off 2 balls is treated as 3 per ball, not 3.5. Also, the run for a wide is credited to the wrong ball. Both should be correct so per-ball scoring and the give-up decision stay accurate.

Right now requiredMinimum is computed as (totalRunsRequired - currentRuns) / remainingBalls. Both operands are ints, so the division truncates before the result is stored in a float. The code's own comment admits this: 7 over 2 becomes 3. That skews the comparison against giveUpThreshold, and the AI gives up or keeps going at the wrong moment. The smallest fix is to cast the numerator to float so the division is done in floating point. I'll also update the comment so it describes the new behaviour instead of the truncation. A test should check that 7 runs off 2 balls yields 3.5, and that a threshold between 3 and 3.5 now gives a different decision.

WideBall currently decrements currentBall and then calls incrementScore(1). If incrementScore records runs against the current ball, which I think is likely, the wide's run lands on the previous ball's slot. Calling incrementScore before the decrement records it on the wide's own slot. The HUD update still comes after the decrement. I still need to check how incrementScore indexes runsTaken, and whether a wide on the very first ball causes trouble. A test should check which slot the wide's run ends up in.